The Office (OA) pages now run on the SQLite-backed data layer, but several things they depend on are missing. Counting rows under a condition, fetching one field of the first matching row, and inserting a row then getting its new key are unsupported. A T-SQL lookup of a table's column names through syscolumns/object_id also fails on SQLite. Document lists, borrowing, permission checks and the counters cannot work until these are supported.

Today this data-access class offers selects. ExecuteTable only rewrites the T-SQL select item S='text' into 'text' AS S before handing off to DBHelper.ExecuteTable. The OA business code probably needs more than that. B_Permission.CheckAuth counts ZL_Permission rows. OACommon reads a model's TableName. The B_Base-style inserts want the new ID back. Some callers also ask for a table's columns with "select name from syscolumns where id=object_id('X') order by colorder", which SQLite cannot run. I'll add Count, which wraps SELECT COUNT(*) with the existing Where helper and Convert.ToInt32. I'll add ExecuteScala, which selects the field with LIMIT 1 and returns null when nothing matches. Insert will run the INSERT followed by SELECT last_insert_rowid() in one scalar call. That value comes back as a long, so I cast through long to int.

For the syscolumns query I'll rewrite that exact query shape into pragma_table_info('X') ordered by cid. It's a case-insensitive regex applied before the existing select-item rewrite. A general T-SQL translator would be overkill. The ordering change matters because cid matches column order as colorder did. Text concatenation with + and slash dates get handled in DBHelper's ToSQLite, so they don't belong here. Tests should pin down a few things: the oacom counters return the right counts; a permission-gated page opens once a role holding the code is assigned; and Insert returns the row's actual ID.